The bridge methods that the web pages call, such as selecting an item by index or GUID, setting the attachment filter, opening, inserting or dragging an alternative, and the version checks, queue actions under names that no longer agree with what the queue consumer handles or with what the other bridges queue for the same request. Selecting an item or changing the attachment filter can therefore go unhandled or break the build. Every bridge should describe the same request the same way so that each one reaches its handler. Supplier pages should also carry their supplier GUID, their plain-browser settings and whether they are item pages.

Each public bridge method here wraps its request in an ActionInformation, tagged with this window's _ownerWindowGUID, and enqueues it on ThreadMessageHandler.MessageQueue. The Actions values it uses are a private vocabulary: selectItemWithIndex, selectItemWithGUID, unselectItem, dragDrop, openAttachment, insertAttachment, RequestInitialAlternatives/RequestAlternatives, CheckLibraryUpdateAvailable, CheckSoftwareUpdateAvailable, recomputeDMD, setAttachmentFilterPattern(2) and ExtensionCall. The other bridge asks for the same operations under different names again, such as doSetCurrentItemToIndex, doOpenAlternative and doSetPropertyValue. The consumer's switch matches names like ItemNameSelected, UpClicked and HomeClicked. None of these line up, so a request from one bridge only works if a handler happens to exist for its particular spelling.

The enum and the consumer are being moved to one naming scheme, so I am moving this file to it as well. Select by index becomes SetSelectedItemWithIndex, select by GUID becomes SetSelectedItemGUID, and the filter calls become SetAttachmentFilter and SetAttachmentFilter2. Those four are among the cases the consumer's switch matches under the new scheme. Open and insert become OpenItem and InsertItem, the same names the other bridge now uses for its alternatives. The remaining ones become UnselectItem, DragDropItem, CreateAlternativesInitial/CreateAlternatives, CheckLibraryVersion, CheckSoftwareVersion, RecomputeDMD and CallCADExtension.

I could add each bridge's old spelling as an alias case in the consumer. That keeps two vocabularies alive and makes it easy to add a third. Renaming at the call sites means the compiler catches every leftover old name once the enum drops it. I am only changing which enum value is queued. GUIDs, payloads such as index.ToString(), Alternative objects and commandData, and the "Awaiting" return from the extension call all stay as they are. Whether every new name, such as CallCADExtension, CheckLibraryVersion or DragDropItem, has a matching consumer case still needs a look in the handler code outside this file.

The supplierPageProperties constructor has also changed. Ordinary pages used to pass showInBrowser and instanceUrl. They now pass supplierGuid from _supplierGUID, plainBrowserInstance and plainInstanceUrl with the same null-guarded values as before, and isItemPage set to false. The build-up page passed SystemExtension.BuildUpSupplierGUID positionally and now needs explicit trailing arguments. I give it false for the plain-browser flag, an empty URL and false for item page, which matches what a build-up page is: no plain browser instance and not an item page. The null checks IsPlainBrowserInstanceNull and IsPlainInstanceUrlNull must keep mapping missing values to false and "".

Several other spots need the same treatment. The consumer now wraps each dequeued ActionInformation in a MessageInformation before it looks up the window. The other bridge, the saved-configuration loader (now OpenSavedConfiguration) and any other file that enqueues or switches on the old names all have to move together. Some callers outside this file probably still reference the removed names, and the compiler will point them out.

A test should call selectItemWithIndex, selectItemWithGUID and both setAttachmentFilterPattern variants on this bridge, then dequeue. It should assert that each Action equals the value the consumer's switch handles and that OwnerWindowGUID and Data come through unchanged. It should also check that openAttachment here and the equivalent call on the other bridge produce the same OpenItem action. Finally, it should check that the supplier page properties built for a supplier carry that supplier's GUID with isItemPage false, and that build-up pages get the build-up supplier GUID with no plain-browser URL.